During an electrical-damage claim there is no way to record an on-site inspection of the consumer unit. Analysts need to note who carried out the inspection and what was observed, such as outlets without grounding, and keep that record with the claim's protocol. The new inspection screen must refuse to save until a responsible person is chosen, telling the user why. Once saved, it should close and store the inspection against the claim. Test data for this record must also be cleaned up like the other claim tables, without touching unrelated records.

The test cleanup routine `Limpar` loops over the claim-related tables and deletes rows whose `protocolo` (or `id` / `id_atendimento` for `os` and `os_historico`) falls between 6000000 and 6999999. Only after that does it clear `laudo_tensao_det`, by deleting every row whose `id_laudo` is no longer in `laudo_tensao`. That last statement removes any orphaned detail row in the database, not just ones the tests made. It also depends on the parents being gone first. I want the cleanup to touch only test data. So I'll delete the details up front, limited to laudos whose `protocolo` is in the test range, while those parents still exist to match against.

The new inspection form writes to `vistoria_dano_eletrico`, keyed by `protocolo`. Adding that table to the cleanup list is enough to clear test rows, since it follows the same protocol-range pattern as `laudo_dano_eletrico` and the others. The test creates a collaborator with id 6001 in the vehicles database, so it can appear as a choice for responsible person. The id-range cleanup loop does not cover that `colaborador` table, so I still need to check how a leftover row would affect later runs, for example a duplicate-key error on the next insert.

For the form itself, the constructor takes the protocol and a second integer, passed as 1 here. Its meaning is unclear to me, so I'll check how the other claim forms use that argument. Saving has to check that a responsible person is selected, show a message that mentions "Responsável", and stay open if not. When it is valid, it should insert the record and close. The test reads `responsavel` back as the collaborator's name, so the form stores the displayed name, not the id.

The test should build a claim with `CriarReclamacao` and open the form for protocol 6000002. It fills only the observation and clicks save, then asserts the last message refers to the responsible person. Next it selects "PARTI VISTORIADOR" in `cmbResponsavel` with `FindStringExact` and saves again. It asserts the form is disposed and that the stored row concatenates to "PARTI VISTORIADOR|TOMADAS SEM ATERRAMENTO". That covers both the validation path and what is persisted.